When line orders are selected for algo linking or unlinking, a parent line with sub-orders leaves the shared order key pointing at its last sub-order. Later handling of that line then uses the wrong key. The parent line's own key should be used again.

Both selection routines handle each line item the same way. They walk its sub-orders, build UniqueLineOrderKey for each one, and add that sub-order to dctSelLineOrd (or dctSelLineOrds) if the key is new. The same variable is used after the loop. The next step checks SubLineOrdId against AlgoExeState (ALGO_LINKED in the first routine, ALGO_UNLINKED in the second). That step probably relies on UniqueLineOrderKey and expects the line-level key. But the key still holds the value built for the last sub-order, so lookups or insertions there likely go to the wrong entry.

The smallest fix is to set UniqueLineOrderKey back to BasketOrdId + "|" + LineOrdId once the sub-order block ends, in both routines. A separate variable for the sub-order key would be cleaner, but it touches more lines for no change in behaviour. If a line has no sub-orders, resetting the key does no harm. I still need to check that the key format matches what the later step expects. Tests should select a line with several sub-orders through both the link and the unlink path, and confirm that the later step acts on the parent line's entry.